The methods in objectScript that work out how far an object's influence reaches on the map (the skill-dependent 15 or 19 tile radius, and the radius derived from laerm, schmutz, sicherheit and qualitaet) store that distance in locals called num3 or num4. These names say nothing, and the same meaning goes by two different names across neighbouring blocks. The code is hard to read and easy to get wrong when tuning ranges. Please give this radius one clear, consistent name everywhere it is used, with no change in gameplay.

Each of these routines works the same way. It gets the object's tile position from GetX and GetY, picks a horizontal radius, and scans from x minus that radius up to x plus mySize plus the radius. In the skill-based blocks the radius is 19 when the relevant entry in mS_.skills (25, 56, 27, 26 or 24) matches the expected value and 15 otherwise, and the vertical scan runs from y - 6 while below y + 7. In the attribute-based blocks the radius is computed with Mathf.RoundToInt, as laerm * 6f, schmutz * 9f, sicherheit * 9f or qualitaet * 6f. One block at the end uses a fixed 10, and there the vertical span is half the radius on each side.

The problem is only naming. The radius sits in num3 in some places and num4 in others. The numbering is unclear and carries no meaning, and num and num2 beside it are the loop cursors. Anyone reading a bound like x - num3 has to trace back to learn that it is a reach. The German field names around it, such as laerm, schmutz and qualitaet, suggest that a German word fits the file's vocabulary, so I will use reichweite for every one of these locals.

I could pick a separate descriptive name per block, such as noise range or dirt range. But every block uses the value the same way, as a symmetric horizontal extension around the object's footprint, so one shared name makes the pattern plain and lets the blocks be compared at a glance. I will also leave num and num2 alone. They are plain cursors, and renaming them would widen the change without much gain.

The real risk is C# scoping. A local cannot share a name with another local in an enclosing scope, so merging num3 and num4 into one name is only legal where the declarations sit in disjoint blocks. In the longer method, reichweite is declared in the schmutz branch and again in the following else branch for isRecycling. Further on it is declared for sicherheit, inside the isSecurity check, for qualitaet, and under !isMiscQuality. From the braces these look like sibling or separate blocks, but I need to confirm that none of them encloses another and that nothing is left named num3 or num4 that I missed. The compiler will catch any clash, so a clean build is the first check. I also keep each declaration exactly as it is: initialised to 0 where it was, left uninitialised in the isSecurity block because both branches assign it, and set to 10 in the last block.

The arithmetic must stay the same. Each loop keeps its bound and its comparison operator. That covers the strict less-than on x + mySize + reichweite, the strict greater-than on x - reichweite in the descending laerm loop, and the float expression (int)((float)y - reichweite * 0.5f) with its upper limit y + myHeight + reichweite * 0.5f. The int-to-float promotion there does not depend on the name, so rounding stays the same.

No separate test is strictly needed for a rename, but if the project has one, it should fix the set of tiles each routine touches for a given position, size and attribute value. It should cover both the 15 and 19 skill cases, the rounded attribute radii, and the half-radius vertical span of the fixed-10 block, and it should pass the same before and after. Beyond that, a successful compile and a quick in-game check that the highlighted ranges look unchanged are enough.